Inline constraint bodies on object-method randomize calls (obj.randomize() with { ... }) are skipped by semantic analysis whenever the receiver is known, so mistakes go unreported. Bodies that are checked also fail to see the class's own members, only inherited ones. Both should be checked correctly.

In the loop over randomize calls, the guard skips any call whose Form is RandomizeCallForm.ObjectMethod, even when a receiver ClassSite resolves. The comment right above says the body sees the receiver's visible members, so that skip makes the receiver lookup pointless for exactly the form that needs it. I narrow the skip to object-method calls whose receiver is null. If a lexical class exists but no receiver does, checking against the lexical class would be wrong for an object call, so skipping is right there.

The second cause is in DeclareVisibleMembers. It walks classScope.BaseChain(), which probably yields only ancestors, so the class's own members are never declared. Once receivers are checked, every own field would then be reported unresolved. I prepend classScope so its members are declared first and, through the FindLocal check, shadow inherited names with the same name. I should confirm that BaseChain really excludes the starting scope; otherwise the class's own symbols are visited twice, which is harmless. Tests should cover obj.randomize() with a bad name in the body (now reported), a correct own-field reference (accepted), a derived field that shadows a base field, and an unresolved receiver (still skipped).